When the same entity is added to a map dictionary twice under its key, for example adding one cue to a document's Cues again, a later change to that entity is reported more than once through WhenAnyValueChanges. Each change should be announced exactly once.

When an item goes into MapDictionary, its WhenChangeHappens is subscribed into AnyChangeSubject at once, and only afterwards is the subscription handed to _itemChangeSubscriptions.TryAdd. The comment says TryAdd keeps the first subscription, and that holds for the bookkeeping. But the second subscription is already live and is just dropped without being disposed. So after two adds, every change to the entity reaches AnyChangeSubject twice, and the dropped subscription can never be cleaned up when the item is removed.

The fix I want is to check what TryAdd returns and dispose the new subscription when TryAdd refuses it. I could check for an existing entry before subscribing. But disposing on failure keeps the existing flow and leaves a single lookup. The test adds one cue twice under the same Guid, skips the initial emission of WhenAnyValueChanges, sets the cue's name, and asserts exactly one change.